Two of the service test classes each keep their own private helper for reading a BIOS setting's current value out of the fake machine's machine.ini text. The two copies are nearly identical. Reading a BIOS value should be a single shared capability of the test workspace, so every test reads settings the same way and a change to the file format only needs fixing in one place.

The Smart Connect tests have a private Bios(name) that splits _Work.MachineText on newlines, takes the first line starting with name + "=", and returns the second '|'-separated field. The SATA/Rapid Start test class has the same logic written slightly differently. I'm moving it onto the workspace object as a public Bios method, since that object already knows the folder and exposes MachineText, and deleting both private copies. The call sites become _Work.Bios(...) and keep the same setting names. That includes the double-space variant "Intel(R)  Smart Connect Technology", which needs exact prefix matching to keep working.

In the workspace I read machine.ini with File.ReadAllLines rather than splitting MachineText on '\n'. That also copes with CRLF line endings, although field 1 never sat at the end of a line anyway. One behaviour does change. The old First() threw when no line matched, and the shared helper returns null instead. Any test that expects a missing setting still fails, as an assertion mismatch, so the tests keep the same meaning. A missing setting now shows up as Assert.Equal getting null rather than an exception thrown inside the helper. The existing assertions are the check here: Disabled before the flush and Enabled after, the SATA mode moving from IDE to RAID to AHCI, and Entry After set to Immediately.